Several identifiers in the firmware update utility carry misspellings or stray suffixes. Examples are the PIC24F program start constant ending in "2", a write-loop flag named "recordbisisWrittenFlag", and STM32 bootloader methods spelled "Acknowleged" and "SysteMemory". Nobody can tell what they mean, and they are easy to get wrong when searching or calling. Rename them to clean names without changing behaviour.

In the PIC24F class the reset start constant is named ProgramStartAddress2, with value 0x000000. Yet the class has only one program start. The constant is read by the program-memory erase call to EraseMemoryRange and by the hex-formatted CommunicationException message in its catch block. The "2" suffix has no clear meaning and suggests a second start address that does not exist. The DSPIC33FJ32MC304 class uses the same name in the same two places. I rename both to ProgramStartAddress so they sit in a plain pair with ProgramEndAddress. The values, the erase range and the error text all stay the same, because only the symbol changes.

I handle the other typos in the same pass. In the DSPIC33FJ32MC304 row-building loop, recordbisisWrittenFlag becomes recordIsWrittenFlag. On STM32, AcknowlegedResponse becomes AcknowledgedResponse and EnterSysteMemoryBootMode becomes EnterSystemMemoryBootMode. EnterSysteMemoryBootMode is internal, so any callers elsewhere in the assembly still need a look and an update. These are pure renames, so a test only needs to confirm that the project compiles and that the erase exception message still prints the same hex addresses.